Choosing an inventory slot breaks the game, because the selected-item info panel has no behaviour yet: it throws instead of showing anything. Selecting a slot should show that item's icon, name and type. Selecting an empty slot, or clearing the selection, should hide the panel.

Right now `SetInventorySlot` in `SelectedItemInfoWidget` throws `NotImplementedException`, so any caller that selects a slot crashes. `GetCurrentInventorySlot` already returns `_inventorySlot`, so the setter must store the slot it gets. It should store it even for null or empty slots, so the getter reflects what was last selected. The widget needs references to an icon sprite and two labels for name and type. I'll expose them as public fields to be wired up in the inspector, as other NGUI views here do.

Edge cases: a null slot, and a slot whose `PlacedItem` is null. Both should call `Disable()` and return before anything touches the item. Otherwise I set `spriteName` from the item's `Icon` and localize `LocalizedName` and `LocalizedType`, then `Enable()`. I'm leaving `isQuickslotsPanel` unused for now. A test should select a filled slot and check the labels and icon. It should then select an empty slot and check that the widget is hidden and the getter returns that slot.